In the alarm audit trail dialog code, short variable names make the logic hard to read. The loop that fills Events from alarms ordered by CreatedOn uses `a`, and the status lookup on entry.NewValues uses `s`. Both should get descriptive names, with no change in behavior.

Right now the loop reads `foreach (var a in alarms.OrderBy(a => a.CreatedOn))`. The loop variable and the lambda parameter are both `a`, so a reader has to stop and work out which one is which. In the status-change branch, `TryGetValue("AlarmStatusId", out string s)` hands `s` to ToLocalizedAlarmState, and `s` says nothing about what it holds. I rename the loop variable to `alarm` and the out variable to `alarmStatusId`, which matches the dictionary key. I leave the short lambda parameter `a` alone because its scope is a single expression.

Nothing else in the logic changes. The sort order, the call to ToAuditTrailEntries that adds to Events, and the fallback else branch all stay as they are. I only need to confirm that neither new name clashes with another local in the same methods. Since behavior is identical, the existing tests just need to keep passing, and no new test is needed.